Two problems show up in report rendering. Device names containing "<br/>" break into lines with a reversed carriage-return/newline pair, so the text renders with odd spacing. Separately, a flex parameter whose default-value list exists but is empty makes rendering fail. Device names should break cleanly, and empty default lists should be tolerated.

When the parameter is the device name, the code turns each "<br/>" in report.DeviceName into "\n\r", which is the reverse of the usual Windows line ending. A renderer probably reads the "\n" as one break and the stray "\r" as a second break or a leftover character, which gives extra blank lines or odd spacing. Writing "\r\n" is the conventional pair, and I am keeping the replacement rather than switching to a bare "\n", since the pair is what was plainly meant.

In MakeFlexParameter, the code checks only that DefaultValues is not null before reading DefaultValues[0]. An empty collection therefore throws on indexing. Adding a Count > 0 check lets tempvalue fall back to String.Empty, which is already its initial value. Tests should cover three cases: a device name with several "<br/>" tags comes out with "\r\n" separators, and a flex parameter builds without throwing both when DefaultValues is empty and when it is null.